Several code-behind files in the DeviceApplicationManagement plugin carry using directives for namespaces they no longer reference. This adds compiler and IDE noise, implies false dependencies between assemblies, and makes real dependencies harder to see. The imports should list only what each file actually uses, with behavior unchanged.

In this file the header imports Control.Common, Control.Common.Utility, DataAccess.Model.DeviceXmlSetting, DataAccess.Persistence and DataAccess.Utility. Nothing in the body seems to resolve a type or extension method through them any more, probably left over from earlier refactors. The same kind of stale imports show up across sibling controls and menu pages. Examples are the DeviceSelect component namespaces, the Framework.UI PluginUiControl namespaces and the Control.Common import in a neighbouring file, so I am cleaning the whole set together rather than file by file.

I only delete using lines and leave the remaining ones in their current order, so I avoid noisy reordering. The main risk is an import that looks unused but still supplies an extension method or a name that would otherwise be ambiguous. Before removing each one I need to confirm nothing breaks. The build itself is the test: every project must compile with no new errors or ambiguity warnings, and pages should behave exactly as before, since no executable code changes.